The permission check for a JTL user (CYLATRO_PruefeRecht) must report a right as granted only when one of that user's groups holds the right and the right is active. Otherwise callers may allow actions the user is not entitled to, or block actions they are entitled to. It should return 0 as its status and set the out flag to 1 or 0. It also needs a regression test.

The test suite fakes the database through an answer callback that sees the SQL text and its parameters. For CYLATRO_PruefeRecht I want the lookup to count rows in dbo.tRechte joined with dbo.tRechtBenutzerGruppenZuordnung, filter on r.nAktiv = 1, and take the user and the right as the parameters @kBenutzer and @kRecht. Passing them as parameters, and not concatenating them into the SQL, lets the fake check the exact values. The method should set bRechtGesetzt to 1 when the count is positive and return 0 as its status. The current implementation probably needs a look: it may ignore the user, the group mapping, or the active flag.

The test should cover three cases. User 5 with right 42 must be granted. User 5 with right 43 must be denied, and so must user 6 with right 42. The fake returns a count of 1 only when the query begins with the expected join, contains the active filter, and binds 5 and 42. So a query that drops the active filter, joins differently or binds the wrong parameters returns 0 and fails the granted case. The denied cases catch an implementation that always reports the right as set. The assertion on bRechtGesetzt carries a "kBenutzer/nRecht" message so a failure points to its case.